UserLevelBar, like many UI panels, stores and receives the main game object through a type called just `c`. That name is unclear and does not match other classes that take the game, such as AppStoreProxy. The game type should read as GameMain everywhere, so the code is readable and consistent.

Right now UserLevelBar holds its game reference in m_game, typed as `c`, and its constructor takes p_game as `c` along with the labels, meter images and UserV2. The name says nothing about what the object is. Other classes refer to the game as `c` or `G`, which makes callers and fields hard to follow. I want one readable name, GameMain, for the game type in every field and constructor.

The change is only a type rename in declarations. m_game is still assigned from p_game, and the other constructor parameters keep their order, so callers passing the game instance should not need to change. I'm doing this for the whole UI layer at once, including UserExperienceBar, FTEPopup, AboutUsPanel, BaseTutorialScene and others, because leaving some on `c` would break type agreement wherever these objects pass the game to each other. Other constructors and fields that still use the old names still need a look. The class definition itself also has to end up as GameMain. A full project build is the main check. A smoke test that builds UserLevelBar and updates the level display would confirm nothing changed in behaviour.